The daily task item's claim/go button still refers to the old text-effect names, which are being replaced by descriptive style names across the UI. The button text needs to use the new styles so the effect still matches the yellow claim button and the green go button.

In UIDailyTaskItem, while the reward is unclaimed, data.isDone picks the button state. It sets the yellow or green sprite, the claim or go text, and the effect on btnLanguage, currently Language.TextEffectType.Yellow or Green. The TextEffectType enum is moving to names that describe the effect itself, such as OutlineBlue, OutlineBrown and OutlineGreen, replacing names like QQBtn or TYPE_SPECIAL_NAME_9_1. Other callers are switching over at the same time, so the old Yellow and Green names probably stop existing and this call needs updating with them.

I map the claim state to ShadowYellow and the go state to OutlineGreen. OutlineGreen is also what the invite button's green style now uses. The sprite and text choices stay as they are. If the new styles look different from the old Yellow and Green, I'll review that visually and not try to keep the old names as aliases. A check should confirm that both isDone branches show the expected effect.